The target status window breaks when it lists requests that have completed. It looks for the retry wait and the last failure time among each request's own columns. Those values belong to the backup location, not to the request. Even when a time is shown, the "NextRetryTime" text is just the failure time, not the time of the next retry. The window should open reliably and show, for each completed request, when the location will actually be tried again.

Today, for each row where CompletionTime is not null, the loading loop reads MinToNextRetry and LastFailedTime from the reader. The reader comes from a join of Transactions and Requests. The retry wait is a per-target setting held in Targets, so the lookup by ordinal probably fails and the window errors out as soon as a completed request appears. Apart from that, the code formats dtFailedTime directly and never adds the wait, so the label cannot be right. Rather than widening the big SELECT * with a third table, I want a small scalar query against Targets by TargetID, run once before the request loop. The value is the same for every row, so fetching it per row is pointless. For the failure time I use fkt.LastFailedTime, since the FKTarget in hand already carries it. The shown value becomes that time plus iMinToNextRetry minutes.

One edge case is a target that has never failed. It is unclear what LastFailedTime holds then, so that needs a look. If MinToNextRetry can be NULL in Targets, Convert.ToInt32 on it would probably throw, and that needs checking too. A test should pin down that the status window opens with a request linked to a fresh target and lists it, as the new queued-file test does. Ideally it should also cover a completed request whose retry time equals the last failure time plus the wait.